The struct behind the recalculation stamps on formula cells is called `PartialInput`. That name says nothing about what it is. It is a wrapping counter for recalculation passes that runs from 1 to 65534 and then returns to 1, so it never holds 0 or 65535. Readers of the formula-evaluation and circular-reference code have to open the struct to learn what the start and done stamps mean. The type should carry a name that says it is a recalculation counter, everywhere it appears. Behavior must stay exactly the same.

Today every formula cell keeps two recalculation stamps. `CommitSettings` packs them: the low 16 bits hold the calculation start stamp and the high 16 bits hold the done stamp. When a cell has `MultiCellData`, the stamps live there instead, in `KeySelector` and `MappingOrder`. Four private helpers always pick the right place. `CopyAELToSEL` and `CreateTagger` read and write the start stamp, and `IsRelativeTime` and `GetDeviceType` do the same for the done stamp. `IsSingular` uses them to decide three things: whether a cell is already calculated, whether evaluation re-entered it, which is a circular reference, or whether it still needs work. All of these stamps are typed as `PartialInput`, and the counter they are compared against (`Locker`, exposed as `Lock`) has that type too.

The problem is only the name. The struct has a clear job: it wraps a `ushort` and advances from 1 up to 65534 and back to 1. Equality compares the raw value, and it converts implicitly from `ushort`. "PartialInput" hides all of that. Anyone reading `IsSingular` or the constructors has to trace the type to see that zero acts as a "not stamped" value that the counter itself never produces. I want the type called `TRecalcCounter`. That matches the T-prefixed naming of the nearby types, and the reader can see the intent at every use.

I considered dropping the struct and storing plain `ushort` values, since the cells already pack raw 16-bit values into `CommitSettings`. That would lose the wrap logic kept in one place, and it would lose the type check that stops a stray integer from being compared with a stamp. A per-file `using` alias would also be wrong, because it renames nothing for the other files. A straight rename of the type, its constructor, its operators and every declaration keeps the design as it is and fixes only the readability.

The rename must be purely mechanical. The casts of the form `(PartialInput)(ushort)0` become `(TRecalcCounter)(ushort)0`. They still go through the implicit conversion from `ushort`, so the values stored and compared do not change. Some places need particular care:
- The second constructor still sets the done stamp to 1 and the start stamp to 0.
- `BuildTextMap` and `AsWriteAll` still reset to 0, both on the cell and on the related object's `Hostname` and `CopyIdElement`.
- At the end of `IsSingular`, the start mark is still cleared before the done mark is set.

I am not touching the members whose names stay unclear, such as `GetSplitValues` and `ApplyModifiers`. That is a separate cleanup.

The rename reaches other files as well. These include the struct's own definition and its `==`/`!=`/`Equals` overloads, the `MappingOrder` and `KeySelector` fields on the multi-cell data class, `Locker` and `Lock` in `DbiDbgHdr`, and the type of the `Hostname` and `CopyIdElement` properties. The compiler will catch any spot I miss. Something that refers to the type by name as a string, such as reflection or doc references, would not be caught, so I still need to search for those.

Tests should show that nothing changed:
- Recalculating a workbook gives the same values as before.
- A circular reference is still reported through `CollectMethods` with `CircularReference`.
- A cell visited twice in one pass is not counted as a cycle.
- The counter wraps from 65534 to 1 and never yields 0.
- Two counters built from the same `ushort` compare equal, both through `==` and through `Equals`.